The comments above the battle tests start with labels such as "J43:", "J44:", "J35, giving up:" or "J45, the check:". These labels point to a numbering scheme that a reader of the test file cannot look up, so they add noise without adding meaning. Each comment already says in plain words what its test checks. The wanted outcome is that every test comment starts directly with that description and no longer carries the label, so the file reads clearly to anyone. The tests themselves must behave exactly as before.

Each test in BattleTests has a prose comment above it. Many of these comments start with a tag: "J43:", "J44:", "J45:", "J35:", "J36:", "J37:", or a tag followed by a sub-topic, such as "J45, the check:", "J43, PvP:", "J35, the fight's end:", "J35, giving up:", "J35, a new quest:" and "J41, the alarm:". After the tag comes a description of what the test exercises. For example, the history slot test asks the server for the battle and shows it, the key test checks that a key is not sold above five held, and the offline defence test checks the alarm on entering the territory.

The tags mean nothing inside this file. They look like references to an external list of journeys or cases. The sentence after each tag already explains the test, and the test names (BattleHistorySlotShowsTheRecordFromTheServer, BattleKeyIsNotSoldAboveFiveHeld, OfflineDefenceIsAlarmedAtEntry and the others) identify it. The tags only make the comments harder to read for someone without that list.

I could replace the tags with something longer, for example a full category name. That would keep the grouping but still depend on outside context. Instead I drop the "Jnn" part and keep everything else. Where the tag had a sub-topic after it, the sub-topic stays as the lead-in and gets a capital letter: "The check:", "PvP:", "The fight's end:", "Giving up:", "A new quest:", "The alarm:". Where the tag stood alone, the first word of the sentence gets a capital letter, as in "A history slot…", "The territory's ranking buttons…" and "The quest's start window…". The continuation lines of the multi-line comments stay as they are, because none of them holds a tag. The one wording change is the capital letter at the start of each first line.

There are a few edge cases to watch. Some sub-topics begin lowercase after the comma, such as "the check" and "a new quest", and they must be capitalised once the tag is gone. "PvP" already starts with a capital. I should make sure every tagged comment in the file is caught, including the ones that are not near the top. I also should not touch comments that never had a tag, such as the helper methods around line 202 and line 463, whose comments I am not changing.

Other files probably use the same tagging in their test comments. The same cleanup likely applies there so the style stays consistent, and I should search the test project for "// J" followed by digits to find them. Nothing in the code should refer to these labels, because they only ever appear in comments. A quick search will still confirm that no documentation or script parses them.

No test needs to pin this change down, because it touches only comments and leaves behaviour unchanged. The check is that the suite builds and that every test in BattleTests still passes as before, and a grep for the tag pattern should come back empty.